In the Mac remote support viewer, choosing files to upload does nothing visible today: nothing acts on the request. Selecting files should send them to the remote side and show a sheet with the upload progress, so the user knows the files are being transferred.

The window controller already registers one observer on Window.ViewerNotificationCenter, for the chat panel-switch notification. There is no observer for the upload request, so when the user picks files the request probably goes out and nothing picks it up. I'll register a second observer under Strings.UploadFileRequestedName. Its handler reads the notification's Object as an NSArray of NSUrl and turns each into a file-system Path. It then instantiates ProgressViewController from the storyboard by its identifier, gives it a FileUploadManager built from that path list, and presents it as a sheet on ContentViewController. Presenting as a sheet keeps the progress tied to the viewer window and follows the existing controller setup rather than opening a separate window.

NSArray enumerates its items only as NSObject, so I index it with Enumerable.Range and GetItem<NSUrl>. That needs System.Linq. An empty array would still open the sheet with no files, so that is worth checking. The progress controller's window title now reads from Resources.Strings. A test should check that the notification's URLs reach the manager as paths in their original order.